After deleting an account, pressing back can land the user on the main screen of the account that no longer exists. The AI chat also seems to misbehave once the user leaves the chat and comes back, adding more rows than one message and one reply per send. Both flows need to behave cleanly, and the tests should catch any regression.

Right now DeletingTheAccountRemovesItAndSignsOut signs in and opens DeleteAccountActivity directly, so nothing sits beneath it. A back stack that is never cleared on delete would go unnoticed. I'll first finish all activities on the phone's Loop and start MainActivity, so the stack is known and realistic. After the delete I'll press back and assert the screen does not contain "== MainActivity". The existing checks on the deleted record, Comman.IsLogout() and the kept LoginEmail stay as they are. The fix itself, probably clearing the task when the delete succeeds, still needs a look in the activity code.

The AI chat test only checks the reply text after one send. I suspect the send handler or reply listener is registered again each time the activity resumes, so each send adds rows twice. To test this I'll record the AiChatListview row count after the first send. Then I'll open QrCodeEnterCodeActivity and go back, which forces a pause and resume, send again, and assert the count grows by exactly 2: the user's message and one reply. Comparing against the recorded count avoids any assumption about how many rows exist at the start.